The server test does not check what a player actually sees. It builds the persistent hub by hand, without its Start. It overwrites the request URLs, calls the request path directly and compares raw responses. So it never shows that the game's own scenes, reached the way the start reaches them, follow the server's account rules. I want a test that drives the started game the way a player would. Registering an id that is already taken should show the server's own error and create no account. Logging in should bring back the account the server holds, with its cash and its finished tutorials.

Today the server test picks a free port, starts `GameServer.Server` on it and calls `Start.Host.Setup`. It then creates a `PersistentScene` on a bare GameObject, disables it and calls `Init`. It also assigns `CurrentServerRequestUrl` and `CurrentSslRequestUrl` itself. After that it sends `RegisterAccount` twice and `Login` once through `PersistentScene.RequestToServer`. It checks the error codes, the session id and the card numbers against `server.Accounts`. All of that proves the request layer can reach the server. None of it proves that the login or register scenes send those requests, or that the player sees the result. It also brings its own cleanup, including destroying the loaded `Config` because that Config names the wrong port, plus its own 200-step `RunUntil`.

The start tests already have to boot the real program against an in-process server. That means the same free-port dance, a copy of the shipped Resources with `127.0.0.1:10000` rewritten to the chosen port, `Start.Host.Boot`, and a teardown that destroys root objects and restores `Resources.RootPath`. Rather than keep a second hand-rolled variant here, I am moving that into a shared disposable `StartedGame`. It exposes the `Server`, a timed `RunUntil`, and `Say`, which feeds one typed line to `Start.Host.Execute` and returns what it prints. Because the Resources copy already names the right port, the Config-destroy workaround and the hand-set request URLs go away.

The new test waits for `LandscapeLogin` and then seeds the server directly. It creates account "10002" with `FreeCash` of 30 and a tutorial clear for every group index that `TutorialSequenceManager` lists for `SceneType.LandscapeBasic`. Seeding makes the id taken without a prior registration through the UI, and it gives the login something non-default to bring back. The player path is then typed: tap the register button, wait for `LandscapeRegisterAccount`, type the id and tap confirm. The screen should show the localized `LOGIN_INVALID_ID` message, taken from `UtilityLocalize.GetErrorMessage` rather than hardcoded, so the check follows the localization table. `Assert.Single` on the server's accounts pins down that the refused registration created nothing. Then the OK button dismisses the panel.

For login there is no SDK in this host, so I call `LoginScene.ProcessLogin` with the id, an empty password and the `Nortator` publisher. That is where the SDK reply would end on a device. The wait is a little subtle. If the held tutorial clears were ignored, the tutorial would start and the test should fail quickly rather than time out. So I wait on either `tutorial.IsInTutorial` or arriving in `LandscapeBasic` with `SceneMoveManager.IsSceneMoving` false. Then I assert that no tutorial is running. Waiting only for the scene risks reading a half-finished move, and waiting only for "not in tutorial" would pass before anything happened.

Cash is checked on the screen, through `Say("screen")` containing "CashValueLabel: 30", under its own short wait. This ties the server's `FreeCash` to what the home scene displays, instead of to a response field. The old assertions on session id and card numbers are not carried over. The outcome that matters now is what the player meets.

A few other things change with this. The now-unused `System`, `System.IO`, `System.Net` and `System.Net.Sockets` imports go from this file, and the start tests drop their own copies of the setup in favour of `StartedGame`. Timeouts are explicit per step: 30 seconds to the login scene, 10 to the register scene, 5 for the error, 20 for home. That way a hang points at the step where it happened.